The human-player test that checks the build tab is highlighted again in round 2 depends on a helper that expects the person's turns in one fixed order: two goods moves, then player order, bidding, action tiles, and building. If the turns arrive in any other order, or an income-or-points choice appears in between, the helper waits for a state that never comes and the test stalls. The test should play the person plainly through whatever turns come up until building in round 2, so the highlight check still means something when the flow changes.

Right now `ToNextBuilding` is a fixed script. It waits twice for a local MoveGoods turn with `!Game.isChoosingIncomeOrPoints`, finishes it, then waits in turn for PlayerOrder, Bid, SelectActionTiles and BuildTrack, acting once in each of the first three. Every step is an `Until` on one exact phase for the local human. If the person's turns come in a different order, if a phase is passed over for them, or if the income-or-points prompt shows up where the script expects a plain goods move, one of those waits never succeeds. The script also builds in the idea that exactly two goods moves come before player order.

Instead of a longer script, I want a loop that reacts to the state it finds. `PlayPersonUntil(done)` runs at most 300 times and stops early once `done()` holds. On each pass, if the current player is the local human, it acts by phase. In PlayerOrder it clicks the loan button, as the old helper did. In Bid it passes. In SelectActionTiles it clicks action cards one by one until one reports "clicked", then takes it. In BuildTrack it finishes the turn. In every other phase it picks VP when the income-or-points choice is open, and otherwise finishes the turn and confirms the move. Each pass then runs "seconds 1" so the other players and the animations can move forward. At the end the helper asserts `done()`, so a stalled game fails plainly and does not hang.

The cases to watch come from the loop acting on every human turn. Building in round 1 also reaches the BuildTrack case, and it must be finished, not stopped at. That is why the condition in the test checks `Game.round == 2` together with BuildTrack and `IsHumanAndLocal`. The loop leaves as soon as that holds, without its per-pass wait. So the test runs "seconds 1" itself before it reads the Cities sprite, the same settle the old helper did at its end. The card loop still has no upper bound. It relies on some card being clickable, as before. The new signature takes a `Func<bool>`, so I need to check that `System` is imported in this file.

The test should pin down the behaviour of the round after the first. Once the person reaches building in round 2, the Cities tab shows "tab_tapped". This must hold however many turns or prompts come before it. The helper's closing assert keeps a missed target from passing silently.